The generated class in the Dynamics.AX.Application namespace declares isAdditionTrans, getSubmissionDates and convertPeriodicRequestToTransEmail as overrides. The base type probably no longer has matching virtual members, so these overrides no longer compile. The class should build again and keep calling these methods the same way.

Right now isAdditionTrans, getSubmissionDates (the optional-parameter wrapper marked EditorBrowsable Never and OptionalParameterGeneratedMethod) and convertPeriodicRequestToTransEmail taking a DRABETROPeriodicRequestTrans are all declared public override. An override only compiles when the parent declares a virtual or abstract member with the same signature. The parent probably no longer declares them, so these become plain public methods here. Their bodies, attributes and parameters stay the same. One option is to put virtual stubs back in the base. That would change an unrelated type to suit one subclass, and dropping the modifier is the smaller fix.

The risk is behavioural. Any caller that reaches these methods through a base-typed reference would stop dispatching here once they are no longer overrides. I still need to check call sites and any further subclasses that override them, since those would now need the methods to be virtual. A test should call each method on an instance of this class and confirm the extension path is unchanged, for example that isAdditionTrans returns the same value as before.